When the last remaining zone is deleted, the tables that were in it lose their zone. They are set to nothing instead of keeping a value. When other zones remain, the tables should still move to the first one in display order, not to an arbitrary one. Tables should never end up without a zone.

DeleteZone first removes the row from Zones. It then rewrites Tables.Zone to the result of selecting a Name from Zones with LIMIT 1. That subquery has no ORDER BY, so the "first remaining zone" depends on how SQLite returns rows, not on SortOrder. When the deleted zone was the only one, the subquery yields NULL and every table in that zone gets a NULL Zone. I will order the subquery by SortOrder so the target is the zone users see first. I will wrap it in COALESCE with the current Zone, so that with no zones left the tables keep their old name. I prefer this to refusing the delete or skipping the UPDATE in C#, because it stays a single statement on the same connection.

The test should cover two cases. When another zone exists, the tables move to it. When every zone is deleted, the table keeps "Test Zona". The test must restore the real zones and tables in a finally block. How the UI treats a table whose zone no longer exists probably still needs a look.